When a scheduled backup or restore starts, clients are sent the backup set's name in the job-started message, but they expect the schedule status "1" there. The service also records the scheduled run without the user and guesses "restore" by comparing set names. Clients should get "1", and the service should still know who runs which set.

Today the scheduler sends SCHJOBSTARTED with sv.BackupsetName. ServerOperationsManager listens for that message and calls OperationStarted with an empty user, the command's ProfileName, and "restore" only when Contents equals the RESTORESET constant "Restore ItemSet". So one message carries two meanings. Clients read the set name where they expect "1". The service's record lacks the user, and its restore detection depends on a magic set name.

I will make the scheduler call ServerOperationsManager.Instance.OperationStarted itself. It passes sv.username, the profile, isRestore ? "restore" : "backup", and the set name, then sends SCHJOBSTARTED with "1". I will take out the SCHJOBSTARTED branch and RESTORESET from the manager and update its summary. Fixing the clients to read a name would keep the service guessing restores.

The test should check three things. The SCHJOBSTARTED contents are "1". A RunningBackupsetName command carrying SET is sent when ChangeBackupStatus(SendBackupSetToClient) runs mid-job, which is probably how the set name reaches clients. And IsBackupRunning for USER, PROFILE and "backup" is false after the run, so the record is keyed by the real user and the run is closed once it finishes.